The bridge has no way to learn about or fetch its own updates. Today the update service and its periodic background check are left unregistered, so nothing ever consults the portal's version feed. Users should be told when a newer bridge version exists and should be able to install it from the app.

In the service registration extensions, the singleton registration for IBridgeUpdateService and the hosted-service registration for BridgeUpdateCheckHostedService both sit commented out with a "pending" marker. The MicroSip and Google Contacts entries carry the same marker. Now that BridgeUpdateService and the check hosted service exist, I only need to turn those two lines into real registrations. The MicroSip update lines stay commented out, because that service is not part of this work. The update service has to be a singleton, since it holds LastCheckResult and LastSuccessfulCheckAt for the UI. Its dependencies are the HTTP client factory, the settings store, the application lifetime and a logger. Those are probably registered already, but I should confirm the HTTP client factory is.

The hosted service waits two minutes after startup and then checks every twelve hours. It only runs a check when EnableAutoUpdateNotifications is on, and it logs failures instead of crashing the host. A test should resolve IBridgeUpdateService from the built container, confirm it comes back as the same instance each time, and check that the hosted service is among the registered IHostedService instances.